The Umbraco adapter still uses the old content-reference vocabulary, Document and Media. The shared content model now calls linked pages entries and linked files assets. Picker link targets in the content-type description need to report the new kinds so they agree with the field projection and the rest of the adapter.

Right now the code describes picker data types through ContentLinkTargets. Umbraco.ContentPicker maps to ContentReferenceKind.Document and Umbraco.MediaPicker3 maps to ContentReferenceKind.Media, both with an empty target list. Umbraco.MultiNodeTreePicker chooses between Media and Document depending on whether the start node's "type" property is exactly "media". The shared reference kinds have been renamed to Entry and Asset, and the rejection and change kinds are being renamed alongside them. So these references no longer line up with the shared vocabulary and need moving over. UmbracoFieldProjection gets the same mapping, so a picker's declared target kind and the kind of each projected reference should still agree.

This is a rename and nothing more. Document becomes Entry and Media becomes Asset. I am not touching the tree-picker rule: anything other than exactly "media", including a missing start object or type, still counts as an entry. Tests should check four things: the content picker reports Entry, the media picker reports Asset, a tree picker whose start type is "media" reports Asset, and a tree picker with no start type reports Entry.